The game's test class has grown repetitive and loose. Every light-target test rebuilds the same box, laser type, interaction speed and growth settings by hand. Some scenarios are split across tests that share almost all of their setup. Several assertions check values only approximately where an exact value is known, or check details nobody relies on. I want the suite shorter and easier to read while covering the same behaviour: beams, targets, growers, burnables, player movement and respawn, the portal, dragging, and the menus. Where a precise outcome is known, the tests should state it exactly.

Right now each test assembles its own scene. Laser takes an x it never varies, since every caller passes 0. LightTarget and Burnable tests each place a box at (3, 0), the Grower test one at (3, 3), and then set requiredLaserType, interactionSpeed, objectToGrow, axisScale and scaleSpeed one by one. A MainCamera helper exists for two callers that need different things. Player walking and falling are separate tests that each build a player, and so are the two respawner tests, which share a RespawnZone helper. The bulk hides what each test is actually about.

My plan is to drop x from Laser and add one generic builder for targets. It takes the required LaserType and an optional transform to grow. It always places the box at (3, 0) with interactionSpeed .5. For the plain LightTarget it stops there. For subclasses it also sets objectToGrow, falling back to the target's own transform, plus axisScale y and scaleSpeed 1. I'm not adding a builder per subclass because the settings are identical apart from the transform to grow. Tests that need something different, such as the completion test wanting a slow .01 speed, override it afterwards with Engine.Set.

That shared .5 speed changes some numbers. In the wrong-beam test a single matching touch followed by one frame now gives a scale of .7 instead of the .74 I get from five touches at .1. Two more touches complete the target, and six more frames bring the scale back to exactly 1. I'll drop the old 1.02 overshoot and hold checks; the test should pin only the decay and the return. The grower test switches to axis y with a bare GameObject as the bridge. After one frame the bridge scale should be exactly (1, 0, 1), and after 60 frames y should sit between .97 and 1 with the effect playing. The raycasts against the bridge go, since collision with a scaled box is a physics detail rather than grower behaviour.

Several tests merge. The missed-end-point test keeps the same laser and simply adds two reflective boxes at ±2, so there is no scene reload. It expects 26 positions once the beam is trapped. The walking test now also runs the player off a 3-wide floor. It loops up to 60 frames while x stays above 0 and records the lowest y, which must fall between -2 and -1. It then expects the position to be exactly the spawn (0, .1, 1), including the z of 1 from the start position. For the camera, I expect its position to equal the player's exactly, replacing the old near-plus-minus-10 check. The two respawner tests become one. First an untagged collider and a trigger from a box tagged Player must leave the player's x at 5. Then a collision event carrying the tagged box's collider and a trigger event carrying the player's own collider must move it to the spawn transform's position.

The remaining tests get smaller. The portal test works through Portal.Victory directly. The drag test builds its camera inline at (1, 1, -10) and compares the whole vector against (6, 3.5, -10). The menu test uses the MenuManager component as its handle. The beam test passes the end effect as a GameObject and reads its transform position.

Since the simplified tests lean harder on exact values, I still need to run the whole suite. I'll confirm the exact camera equality and the respawn to (0, .1, 1) hold up. I also need to check that reusing the same line without a reload really yields 26 positions.